The Comercial client sync reports progress with status names that no longer match the shared progress-status set, which now uses one common vocabulary across the importers. It still uses its own names for "in progress" and "done", so it falls out of step with the Excel, product and movement imports. Anything reading these steps can't treat them the same way. It may also stop compiling once the old names are gone. The wanted outcome is for client sync to report in-progress and finished steps with the common statuses, keeping the same messages and flow.

Right now the client import reports progress through the `EEstatusProgreso` values `Procesandose` and `Finalizado`. It uses `Procesandose` in two places: the "Avance: x/y Clientes." step added when a record saves successfully, and the same message added after `RegistrosProcesados` is incremented at the end of each iteration. It uses `Finalizado` for every closing step. Those are the "Clientes Procesados" summary after the loop, "No se encontraron clientes para importar", the minimum-version message, and the connector-failure message that is also logged through `LNBitacoras.RegistrarError`.

The underlying need is that the progress statuses are being consolidated. The other importers are moving from `Iniciando`, `EnProceso`, `Importando`, `Finalizado` and `FinalizadoConError` to `Inicio`, `Progreso`, `Terminado` and `Error`. If this file keeps the old names, it probably won't build once the enum drops them. Even if it still builds, a consumer that switches on the new values would see this sync as speaking a different dialect. So the client sync needs the same mapping: `Procesandose` becomes `Progreso` and `Finalizado` becomes `Terminado`.

I'm doing a strict rename that preserves meaning. I'm not rethinking which branch deserves which status. The code could tempt me toward more, for example marking the connector-failure branch with `Error`, as the movements check does for its equivalent case. But that would change how callers react to this sync, not just what the status is called. Today that branch reports a finished step, so I keep it as `Terminado` and leave any reclassification as a separate question to look at deliberately. The message strings, the counters (`RegistrosExito`, `RegistrosProcesados`, `TotalRegistros`), the `BitacoraExito` text and the `Sincronizacion.Asignar` calls all stay exactly as they are.

One edge to keep in mind: when a record succeeds, two "Avance" steps are emitted for it, one inside the success branch and one after the increment. Both carry the same in-progress status before and after the rename, so nothing about their ordering or count changes. Every path that ends the operation (processed, empty, minimum version, connector problem) still emits exactly one closing step, and each one maps to `Terminado`, so a listener waiting for completion still gets one.

Beyond this file, every other sync that uses the old names needs the same treatment. The Excel client import, the product import and the movements check are already being adjusted. The enum definition itself needs a look, and so does any UI or service code that compares against `Finalizado` or `Procesandose`, for example to stop polling or close a progress dialog. Those comparisons probably need to move to `Terminado` and `Progreso`, or the client sync would appear never to finish. A project-wide search for the old member names is the quickest way to make sure nothing is left behind.

A test should pin down the statuses this sync produces. Per-record "Avance" steps should carry `Progreso`. The summary step after processing, the no-clients step, the minimum-version step and the connector-failure step should each carry `Terminado`, with their message text unchanged. It is also worth asserting that exactly one terminal step is emitted per run in each of those branches, so a later enum change can't silently leave callers waiting.